Several timing calculations in the dance logic wrap operands in explicit casts that do nothing. The cast on `DYNStartTime` and the one on the lovers-mode send interval are examples, and more appear in related files. The clutter makes the arithmetic harder to read and draws redundant-cast warnings. The code should be tidied up, with every computed time staying exactly the same.

In DynamicLogicMain, the dynamic note fly time multiplies `m_MusicDemoMain.BeatTime` by `(float)m_ScoreData.DYNStartTime`. The lovers-mode send interval multiplies `(float)LoversModeInit.InputSyncSendMsgTime` by `0.001f`. In the second case the `0.001f` literal already forces float arithmetic. In the first, `BeatTime` is probably float, so the operand is promoted anyway. Dropping either cast should change neither the value nor the type. The same cleanup fits similar spots: the `TouchHeartSendMsgTime` scaling, the `UITweener.Method` and `SongLevel` casts, and the BPM divisions in TraditionMode.

The risk is a cast that is not actually redundant. In `60 / (float)nBPM`, the cast is the only thing keeping the division in floating point if `nBPM` is an integer. Without it, 120 BPM would give 0 instead of 0.5 s. Before touching each division I need to confirm the field's declared type, and I also need to check that `DYNStartTime` is not a double. The pinned values are a 0.5 s BeatTime at 120 BPM, a 0.2 s interval from 200 ms, and an unchanged fly duration.